The test comments in this file, and in the other test classes, tag each scenario with an internal job number: "job 23" for items, "job 24" for the active skill, "job 25" for pause and leave. Those numbers refer to a work breakdown that a reader of the tests doesn't have, so they mean nothing and can go stale. The comments should describe only what each test checks (the item uses, the quick shop, the line clear, the skill block, pause and leave), with no job references, so the tests read cleanly on their own.

The header comment of ItemTests says the file covers in-game items (job 23), the active-skill check (job 24) and pause / leave (job 25). Each test's comment then opens with "Job 23:", "Job 23's", "Job 24:" or "Job 25:". The descriptive part after those prefixes already carries the meaning: the 270 reply with the count left, the 271 quick shop buying three potions for 8 medals, the line-clear booster, Tsuchi's row breaker every 6 combo with the 355 answer of 0, and the pause sequence of Top, Center, Bottom then Yes. The job numbers add nothing a reader can use, because they point at an outside plan.

So I'll drop the numbers and keep the sentences grammatical. The header becomes "In-game items, the active-skill check and pause / leave on the stage-1 board". Possessive forms like "Job 23's quick shop" need rewording to "The quick shop" and "The line clear", and "Job 24: Tsuchi..." becomes just "Tsuchi...". Each remaining clause gets a capitalised start. I won't rewrite the descriptions themselves. They state behaviour the asserts pin down, and the protocol numbers (270, 271, 355) are real message ids, not job references, so they stay.

The same cleanup applies to the other test classes that use the same convention. The character tests refer to jobs 39-43 and job 44, and the start tests refer to jobs 1-11, "Rule of job 2" and "Job 6 and the group's harmless mistake". Those need matching rewording so no file keeps the numbering. Only comments change here, so no test behaviour moves. The check is that the suites still build and pass unchanged, and that a search for "job" in the test comments comes up empty.